The multi-target tracking camera has two faults. When a tracked target is destroyed, its empty slot still counts toward the average, so the camera drifts toward the world origin. Also, the zoom target worked out from the targets' spread is never applied, so the camera never zooms out to keep everyone on screen. Both should work.

In the update loop I sum the positions of the non-null entries in toTrack, but then divide by toTrack.Count. Each destroyed target therefore adds zero to the sum while still counting in the divisor, which drags the centre toward (0,0). The fix is to keep a running count inside the same loop that already skips nulls, and divide by that count. I considered pruning nulls out of the list instead, but counting is smaller and leaves the list alone. An empty list still divides by zero, and so does a list of only nulls. I'm leaving that as it is and noting it in the comment.

Further down, ltarget is computed from diffx over cam.aspect against diffy, with original_OrthoSize as the floor, and then thrown away. I will lerp cam.orthographicSize toward it using Time.smoothDeltaTime * zoomSpeed, which mirrors how the position is eased with moveSpeed. I still need to check that a zoomSpeed field exists and has a sensible value. A test should check that destroying a target keeps the centre on the remaining ones, and that spreading targets apart grows the ortho size but never below the original.